Several local variables have names that no longer match what they hold. The header upload reads its buffer into something called `chunk1TapeData`, and similar leftovers exist elsewhere. These misleading names make the code harder to read and review. They should be renamed to describe their actual contents, with no change in behaviour.

In UploadHeader, the buffer sized to MAX_CHUNK_SIZE is filled from the file at headerPath. It is then written to the network stream between designHeaderPrefix and designUploadSuffix. Its name, chunk1TapeData, suggests a tape chunk, but it holds the design header. Renaming it to headerData states what it is. Every use of the variable changes together: the allocation, the fileStream.Read call, and the stream.Write call. The order of writes and the lengths stay exactly as they are. This is a pure rename, so I am not touching the fact that the whole buffer is written whatever Read returns. That deserves its own look later.

The same cleanup applies in other places. upperCaseFileInfo becomes fileInfo. The discovery `settings` becomes jsonSettings. The legacy parse's third field, serverName, becomes instanceID, because it is passed as the instance ID to DiscoveryRequest. No new tests are needed beyond confirming that the build succeeds and that the existing upload and discovery tests still pass unchanged.